In the Screens main window, the periodic auto-save and connection-check callback can run twice at the same time, because ticks from the thread pool can overlap. The connection panel never starts redrawing, because its startup tick count is never advanced. Shutdown stops the background timers but leaves them undisposed. Wanted: callbacks that never overlap, a panel that redraws once startup ticks have passed, and timers that are fully released on teardown.

ProcessProgramIniAutoSave runs on a System.Threading.Timer, so it fires on thread-pool threads. Today it checks inTimerCallback and only sets it later, inside the try block. Two overlapping ticks can both see false and both go on into UserSession.ProcessProgramIniAutoSave and ReconnectManager.CheckConnection. I will put the check and the set together under a private readonly lock object, timerCallbackLock. The work itself stays outside the lock, so a slow save makes the next tick return at once instead of queueing behind it. The existing finally block probably resets the flag; that still needs a quick look. Marking the field volatile alone would not make check-then-set atomic, so a lock it is; Interlocked.CompareExchange would also work, but the lock keeps the bool field.

GuiTimer_Tick compares guiTickCount against 6, but nothing here increments it. I will add an increment that stops once the count passes 6, so it cannot overflow. In the teardown method, fastTimer, slowTimer and autoRefreshTimer only get Change(-1, -1) before being nulled. I will add Dispose calls so their native handles are released. The NetTrader form needs the same three fixes. Tests should pin down three things: concurrent invocations run the body only once, Redraw starts from the seventh tick, and teardown disposes each timer.